The component dialog crashes when the component library cannot be opened. Formula checks, loading the name and alias, and the save path in the OK handler all go on to use a library handle that is never there, and a null reference exception takes down the dialog. Also, when a formula fails the check and the user accepts it anyway, the aliases are never validated, so bad aliases can be saved. The dialog should fail gracefully without a library, and alias validation should always run.

Every call site in this dialog takes the result of OpenLib(1) and uses it straight away. That covers the method that looks up compName from the first alias, IsValidFormula (which first tries LMDataAccess._instance), and the two places in OkButton_Click: one before the duplicate-name check and one after the primary-library scan replaces the shared instance. OpenLib can probably return null when the library cannot be opened. I still need to check that it reports the failure to the user itself, since the guards I add will return quietly. Any of these call sites then throws on the first member access.

The fix is a null check after each OpenLib(1) call. In the void paths I simply return. Any message about the failure is presumably left to OpenLib, and I want to avoid showing a second dialog. IsValidFormula has to return bool, so I make it return false when there is no handle. One side effect: a non-empty formula then counts as invalid, and the user gets the existing "accept anyway" prompt instead of a crash. The save path would still stop at the next guard.

The alias problem comes from the `else` attached to the formula `if`. That `if` combines "non-empty" with "fails the check", so alias validation only ran when the formula was empty or valid. An accepted invalid formula skipped GuiValidateAliases entirely. I drop the `else` and let the block run in every case, and I fix the comment above it to match. Tests should cover four things: OpenLib returning null in each path gives no exception and no save; IsValidFormula returns false with no library; an accepted invalid formula still stops on bad aliases; and valid input still saves as before.